The mission code no longer builds against the current data-table and game-state classes. The row count on the FinalData table and the game-play object on Win now go by different member names, so the references here fail to resolve. Mission initialisation, counting completed missions, granting shared experience and grouping missions by parent ID must compile again and behave as before.

Right now InitData, GetMissionOKNum and GetMissionGroup each loop from 0 up to, but not including, AMSSqlTable.rowCount. The experience reward adds mission.mstExperience to Win.gamePlay.Plays_Experience. Both members have been renamed in their own classes: the row count on FinalData is now exposed as ࢮ and the game-play instance on Win as ࢴ. Those names are unclear, but they are what the types now declare, so the old references no longer compile. I could put compatibility properties back on FinalData and Win so this file stays untouched, but that leaves two names for the same thing. Pointing the call sites at the current members is the smaller and more honest fix.

This is only a rename. Each loop keeps its strict less-than bound, and the mstExperience > 0 guard stays as it is. Other files that still use rowCount or gamePlay probably need the same update, so I'll search the project for them. A test should check that InitData sets up one "M" value per table row, that GetMissionOKNum counts only rows whose value is 2 or 3, and that GetMissionGroup returns the rows whose column 1 matches the ID it is given.